The visit view models in the mobile app are hard to read because local variables have vague or misleading names. The reference-selection code has `_list`, a month anchor named `inicioDoAno` that holds the first day of the current month rather than the year, and a variable literally called `and` that holds the references that already have a visit. Sibling view models have the same pattern with `_list`, `ret`, `vis` and `mockItems`. The code should read clearly for whoever maintains it next, and behaviour must not change at all.

In the reference view model, the load method clears `Referencias` and fills it from `ListaReferenciasPropriedade(COD_PROPRIEDADE)`, which it keeps in a local called `_list`. The keyword filter uses the same name for the same call made with `_CodPropriedade`. When `_VisitaRetorno` is false, the method builds candidate reference months. It anchors on a `DateTime` for day 1 of the current year and month and names it `inicioDoAno`, even though the comment already admits the value is the first of the current month. From that anchor it sets `start` 12 months back and `end` 3 months ahead. It then takes `Enumerable.Range` offsets, maps them to months, cuts them at `end`, and drops any month for which `retVisitas` (held in a local named `and`) already has a matching `DAT_REFERENCIA`. Finally it sorts the rest in descending order. None of this logic is broken. The names are the only problem, and `and` in particular reads like a keyword inside the lambda.

I'll rename the locals to `referenciasPropriedade`, `inicioDoMes` and `referenciasComVisita`. I'll also trim the comment, because once the name is right it no longer needs to say "despite the name". I won't pull the date logic into a helper or reshape the LINQ pipeline, even though it is tempting. The goal is readability with zero behaviour change, and restructuring would need its own review. I'll keep `start`, `end`, the `Range`/`TakeWhile` bounds, the case-sensitive `Contains` filter and the `_keyword.Length >= 1 && _keyword != "*"` guard exactly as they are. `Utils.DateTimeNow()` is still called twice when the anchor is built. I'll leave that alone as well, since changing it would shift behaviour at the midnight edge of a month boundary.

The same cleanup applies to the sibling view models. `_list`, `ret`, `vis` and `mockItems` become names like `visitasDoDia`, `visitasDoMes`, `ordemOcupada` and `todasVisitas`. The three-line `GetQtdItemsToDate` and `GetAllItems` bodies each allocate a `List` and then immediately overwrite it, so they collapse into direct returns. The fully qualified `Global` field can be written as plain `Global`, provided the `using` for `CustomComponents` is present in those files. That still needs a look, or the build will fail.

These are pure renames, so the existing behaviour is what tests should pin down. For a fixed "now", the non-return path should offer every month from 12 back to 3 ahead, minus any month already present in `retVisitas`, in descending order. The keyword search should stay case-sensitive. `GetQtdItemsToDate` should still return the count of items for the given date.